Importing a target-quantity or target-amount template in batch convert does not work. Its columns (证券代码, 委托数量, 委托金额, 价格) are not recognised, so code, quantity, amount and price come through empty. Files with several unrecognised columns also break. These templates should import the same way the existing format does.

The header switch only knows the older layout: 委托编号, 市场代码, 张数, 金额, 方向 and 错误信息. Every other header maps to the same "NotCheck" name. A target template's 证券代码, 委托数量, 委托金额 and 价格 therefore never reach ReportCode, EntrustAmount, EntrustBalance or Price. Worse, two or more unknown headers all get one name, which probably collides when the columns are renamed. I'll add the new headers as aliases of the existing cases, give 价格 its own Price mapping, and append the column index to the fallback name so each one is unique. Aliasing is better than separate target-only fields, because HopeQty and HopeTotal now read from EntrustAmount and EntrustBalance. That means 委托数量 and 委托金额 have to land in those two properties.

The completeness checks now also send rows with a non-empty ErrorInfo to the dialog. A test should import a target template that has extra unknown columns. It should check that ReportCode, Price, HopeQty and HopeTotal are filled. It should also check that a row with neither price nor quantity, or with an error, opens the completion dialog.